Drawing the topology view fails when the network scan finds no slaves. The code reads the first slave's width unconditionally, so an empty bus throws instead of showing anything. With zero slaves, the view should simply come up as an empty, cleared panel.

The topology drawing sizes the panel from `maxDepth` for the width and from `m_slave[0].width * HeigthUnit` for the height. The comment already admits that this needs at least one slave. When `m_slaveCount` is 0, indexing `m_slave[0]` fails before anything is drawn. Further down, the code allocates `m_devLab` as a PictureBox array of `m_slaveCount` and loops over the slaves to place icons and links. None of that does anything useful for an empty bus.

I'll make the height 0 when there are no slaves, so the sizing still goes through the normal comparison against `pnTopology`. Then I'll return right after the pen is created, before `m_devLab` is allocated, so the panel stays cleared and empty. I prefer this to skipping the whole method early because the width and clearing logic still run. A test should draw the topology with zero slaves and check that no exception is thrown.